The mod packer only works on Windows. It joins folder paths with a hard-coded backslash. It also takes a mod's name from the last backslash-separated part of its folder path. On Linux or macOS, a mod named on the command line is looked up at the wrong path. In the interactive menu, each entry shows the whole path instead of the mod's name, and failure reports name mods the same wrong way. The packer also has to build against the compiler entry point the TAPI library now provides. The packer should build mods and list them correctly on every platform, so its end-to-end tests can run anywhere.

Today the packer has two modes. With arguments, it treats each one as a folder under pathBase. It checks that the folder exists, calls the compiler with pathBase + "\\" + mod and pathToSave + "\\" + mod, and on a CompileException prints each problem. Without arguments, it lists subdirs and prints each one's last segment from Split('\\'). It compiles the chosen ones, then builds a message naming failed choices, again by splitting on '\\'. Every one of these spots assumes Windows separators.

Off Windows that assumption breaks things in two ways. Concatenating with a backslash produces a file name containing a literal backslash instead of a nested path. So Directory.Exists fails and the packer reports "Directory X does not exist!" for a mod that is right there. Splitting on '\\' finds nothing to split, so the last element is the full path. The menu then shows full paths, and failure messages read "(/home/.../Broken)" instead of "(Broken)". The fix is to use Path.DirectorySeparatorChar for both the joins and the splits. On Windows that character is the backslash, so behaviour there is unchanged. I could rewrite these with Path.Combine and Path.GetFileName, which would read better. But the separator swap keeps the edit narrow and leaves each expression's shape as it is.

The second need is the compiler entry point. The TAPI library now exposes its compiler as ModCompile, not ModsCompile. It has a Compile(string source, string output) overload that writes output + ".tapi" and throws a CompileException carrying basePath and a list of problems. Each problem is a file paired with its messages. So every reference to TAPI.ModsCompile, including the is-check and the cast in both catch blocks, becomes TAPI.ModCompile. The catch logic itself stays the same. The interactive branch still joins pathToSave with "/", which works on both platforms, so I leave it alone.

For edge cases: the subdirectory paths I split should not end in a separator, so taking the last element still yields the folder name. That is probably true of what Directory.GetDirectories returns, but it is worth a glance. Compiler errors with no file name are grouped under the source folder, so the problem printer has to cope with a problem whose file is the base path itself. I should check how it trims basePath in that case.

Tests should drive the real packer against a temporary home folder. In argument mode, naming a good mod, a broken mod and a missing one should produce "Built ModA successfully!" and a ModA.tapi in Unsorted. The error output should hold the broken file's relative path with an error code like CS0103, must not contain the home path, should say "Directory Nope does not exist!", and there should be no Broken.tapi. In interactive mode, the menu should list mods by bare name. Choosing two good mods should yield "All mods built successfully!". A bad choice plus the broken mod should yield "couldn't find choices: 9 and failed to compile: N (Broken)".